Hover hints go wrong when the document contains a zero-length highlighter with a tooltip. Such a highlighter should show its hint only at its own offset. It must not claim nearby positions or hide hints from other highlighters further on. Wrong or missing tooltips confuse users.

The hint container probably resolves a text position to an offset in the snapshot and then looks for a highlighter whose range holds that offset. The existing test covers a highlighter from 0 to 5 with no tooltip and one from 11 to 17 with "Second". It checks that position (0, 2) and position (0, 8) give no hint. It never places an empty range among them. My guess is that the lookup treats a range like 3–3 badly. It may match too broadly, or it may break the search so that a later highlighter such as "Second" is no longer found. I still need to read the lookup to see which of these happens.

The rule I want is simple. An empty range matches only when the offset equals its start. Non-empty ranges keep their current containment check. A highlighter with a null tooltip still gives no hint. I'll extend the existing test rather than add a new one. It gets the 3–3 "Empty" highlighter between the other two. Positions (0, 2) and (0, 8) must still return null, and position (1, 2) must still return "Second", which shows the empty range does not shadow later highlighters.